The guest tester invitation code no longer matches the runtime business-logic API it is built against. The run state that used to be called Planning is now Unstarted. Creating a planned result item, reading a result item's raw description, and importing an attachment all take one more argument than this code passes. As a result, the invitation store does not build.

Bring it back in line with the current API while keeping the same behaviour:
- An invitation counts as open only while its run is not yet started or is running.
- A guest's first result moves an unstarted run to Running.
- Result notes and screenshot imports work exactly as before.

Today the store treats a run as open when its state is Planning or Running. It checks this in three places: when it validates an editable run, when it builds the progress view (`isOpen`), and in `StartRun`, which only advances a Planning run to Running and sets the start date only if it was never set. The runtime now calls that first state `TestRunState.Unstarted`, so every reference to Planning breaks. The meaning appears unchanged: it is the state before execution begins. I will swap the name in all three places and keep the surrounding logic as it is. That includes the doc comment on `StartRun`, which should now say an unstarted run.

The other breaks are changed signatures. `TestRunManager.CreateNewPlannedTestCaseResultItem` now takes a parameter, `AttachmentManager.ImportFile` takes a fourth argument, and the result item's `GetDescriptionRaw` wants an image-expansion mode. Other callers across the codebase are adapting the same way: they pass `null` to the factory and `default` to the description getters. The portable archive import and the standards import service both do this.

I could try to thread real values through instead, such as a user or context object for the factory and the import. But this store had no such value before, and the old calls behaved as if there were none. Passing `null` keeps today's behaviour. What the new parameters mean when `null` still needs a look in the managers, to make sure `null` is accepted and not rejected.

For the notes read, `default` gives the enum's zero value. That is probably the no-expansion mode, which suits raw notes that are then HTML-decoded and have `<br>` turned into newlines. I should confirm the zero value really is `DontExpand` and not some expanding mode. Otherwise image placeholders in guest notes would start expanding into paths.

There are two insert paths for guest results, a single edit and a batch save. Both create items the same way, so both need the `null` argument, or one path will still fail to build. Tests should pin down several things:
- A run in Unstarted is accepted as open and can be edited.
- A run in any other state, apart from Running, is rejected as unavailable when `open` is true.
- A guest's first result moves an Unstarted run to Running without overwriting an existing start date.
- A Running run is left alone.
- Notes round-trip through the edit view unchanged, with no image paths expanded.
- A screenshot import still attaches to the result item and writes the guest audit entry.